The equation panels in the desktop UI library, such as the tension check control, still reference the unit service by an accessor name that no longer fits the service's current shape. Their import lists also carry a lot of namespaces they never use. The panels should get the shared unit service through its current default accessor and keep only the imports they actually need, so the library builds cleanly and stays easy to read.

CS1000_TensionUC takes its unit converters from a field set to UnitService.Instance. The sibling panels do the same: EmptyCheckUC, DefaultFallBackUC, ST_BucklingBaseUC and the grouping code that calls UnitService.Instance.UtilizationConverter. The service is now reached through UnitService.Default, so every one of these references has to switch over in the same pass, or the build breaks. I am keeping the single readonly _unitService field per control and only changing what it points to. That means the rest of each control's body doesn't need to change. I'm not adding a constructor parameter or injection here, because that would spread into every factory that builds these panels.

While I'm in this file, I'm removing the usings the control doesn't need. These are the BelveZa.Library.Enums, BaseControls, Interfaces, UI Models and Settings namespaces, the ELU steel-connection namespaces, EN1993_1_8, the EN1993_1_5 checker, and the Section6_4 plate-stability namespace. Some of these may no longer exist after related refactors, such as the EquationType renames elsewhere. I'll still search the project for any remaining Instance callers before building. For testing, I want one check that the tension panel still builds and shows the utilization and resistance text using the same converters the default service provides.